The debug drawing of 2D shapes does not match where the shapes actually are. A polygon is drawn at its raw vertex positions, wherever the shape is and however it is turned. Boxes and edges come out at half their real size. Children of a compound shape are offset twice. The 3D rectangle helper also gives the rectangle a depth equal to its height. The debug overlay should show every 2D shape at its real position, rotation and size, so that what is drawn can be trusted when checking physics and collision setups.

Right now the `Shape` method for 2D shapes draws each kind of shape in its own way, and several of these are wrong. For `Polygon`, it loops over `RuntimeData.VerticesBuffer` and draws a line from each vertex to the next, closing the loop with the modulo. It never uses `center` or `rotation`, so a polygon is always drawn around the origin. `Box` passes `shape.Box.Extents` straight to `Rectangle`. `Edge` builds a size of `FPVector2.Right * shape.Edge.Extent`. Both extents are half sizes, so these rectangles are drawn half as big as the shapes. For a `Compound`, each child is drawn at `center + child.Centroid`, but the recursive call then applies the child's own local transform again. That offsets the child twice.

The fixes follow from those causes. For polygons, I rotate each buffered vertex by `rotation ?? FP._0` with `FPVector2.Rotate`, then add `center`, which is the same fallback the box and edge use. For box and edge, I double the extent before handing it to `Rectangle`, and I fix the comments so they say the extent is half the length. For compounds, I pass the parent `center` and `rotation` through unchanged and let the recursive call place the child. I could instead strip the local offset inside the recursion, but every other shape already handles its own local transform there. It is cleaner to stop adding the centroid in the parent. The null and validity check on the polygon asset stays in place, so a missing asset or invalid runtime data still draws nothing.

The 3D `Rectangle` overload uses `size.XYY`, which copies Y into Z. A (2,3) size becomes (2,3,3), which is a box, not a flat rectangle. I replace it with `new FPVector3(size.X, size.Y, 0)` so the rectangle stays flat in its local XY plane. Any callers that relied on the old Z should probably be checked, but for a flat debug rectangle a zero depth is the only sensible value.

On edge cases: the polygon loop still uses `data.Vertices.Length` for the count and wraps with modulo, so closing the outline is unchanged. A null rotation falls back to zero, so an unrotated polygon is just moved to `center`. Compound children that carry their own rotation now get it applied once on top of the parent's.

The tests should pin down several results. A box inside a compound should give a rectangle of double the old size. The circle child should sit at its single local offset, (1,0,0), and keep the compound's color. An edge of extent 2 should produce a size of (4,0,0) even when rotated by pi. A direct `Rectangle` call with (2,3) should give a size of (2,3,0). A 4×2 polygon asset drawn at (5,0) and rotated by pi/2 should have its line start points round to the corners (4,±2) and (6,±2). The test game needs that polygon asset registered so `FindAsset` can resolve it.